Scene names, resource paths, URLs and other fixed values are written as raw string literals all over the game scripts. The tutorial manager hard-codes the room scene name in two places. These values should be defined once and shared, so that renaming a scene or moving an endpoint cannot leave a stale copy behind.

In the tutorial manager, the literal "Match3_Room" is passed to SceneManager.LoadScene in two places. One is the early-finish path, which sets tutorial1Finished to true and clears GameManager.isTutorial. The other is case 17 of the step switch, which does the same before loading. Other scripts repeat that literal, and they also hard-code the main menu and tutorial scene names, prefab paths under Room/Prefabs, the server URL and the need thresholds. A rename in one place would quietly break the others.

Now that Room_ConstContainer exists, I point both calls at Room_ConstContainer.SCENE_ROOM_NAME. That matches how MainMenuManager and Initialization are being changed. Nothing else in this file changes, and the flag-setting order stays the same. The constant has to equal "Match3_Room" exactly, and probably still needs to match the scene entry in build settings. A test should check that both exits from the tutorial still land in the room scene.